When the alignment form refuses input, whether because one text is under 1,000 characters, over 1 million, or no user ID is given for the TM, the user should see the message and then return to the form with everything they typed still there. They can then fix the one problem and submit again. The length refusals do not behave like the other refusals today. The outcome should be consistent and predictable, because losing pasted parallel texts or getting stuck after a refusal makes the alignment workflow painful.

In filterTest, the two length checks on sourceAsSeenInBrowser and targetAsSeenInBrowser each show a WfMessageBox, clear blockEvents, set busformReturn to MsgBoxResult.Cancel and exit. They also set cancelClosing to True. That extra flag is probably what makes these refusals diverge from the general pattern: the refusal path should only report the problem and hand control back, the same way the user ID refusal presumably does. I don't want to special-case closing for length errors, so I'll drop cancelClosing from both length branches. I'll keep the message, blockEvents, busformReturn and Exit Sub exactly as they are. I still need to check how cancelClosing is consumed elsewhere, to make sure no other path relies on the length checks setting it.

The existing test in JobsFG drives everything inside one filterTest callback: it submits too-short texts, then fixes them and resubmits in the same pass. That hides how the form actually behaves after a refusal. I'll split the interaction into separate steps. First comes a short-text submission, answered by a WfDialog and then a fresh filterTest step. Next, valid parallel texts with CheckBox2 checked but an empty TextBox5, again answered by a WfDialog.

In the final filterTest step I'll capture TextBox3 and TextBox4 and assert they still equal trg and src. That pins down that a refused submission keeps the pasted texts. Only then do I set the user ID and submit. The test should also assert that "Please choose a user ID for the TM!" appears in Messages, alongside the existing short-text message and the "40 translation units were aligned" result. The TM file checks stay as they are.